Posting a job with the recruitment form crashes with a server error in two cases. One is when the employer's session has expired. The other is when the "number wanted" field holds something that isn't a whole number. In both cases the user should get a clear message instead of an error page, and an expired session should send them back to the login page.

In the submit handler, once the empty-field checks have passed, the code casts Session["LoginCfjgUser"] to Model.Mo_AdminInfo and reads its Id right away. When the session has timed out, that value is null and the handler throws a null reference. Just below, WantNum is filled with Convert.ToInt32 on the trimmed txtWantNum text. That throws a format exception for input like letters or decimals, and an overflow exception for values too large for an int. I'll follow the pattern the handler already uses for validation: write an alert script and return. For the missing session I'll also redirect to ../../reg.aspx, and this check has to run before the cast.

For the number I'll use int.TryParse rather than catching the exception. It matches the early-return style and avoids exceptions for ordinary bad input. TryParse still accepts zero and negative values, so this doesn't add a range check. A test should cover a missing session, which should alert and redirect without touching moAdmin. It should also cover a non-numeric or overflowing WantNum, which should alert and create no record. A valid integer should save as it does today. The rblSex int.Parse nearby probably deserves a look too.